The logging utility and its neighbouring helpers have misleading names and throwaway locals. In the constructor a variable called currentTime actually holds the log file path. Catch blocks also compute exception strings that are never used. Tidy this so the code reads truthfully, without changing behaviour.

In the LogWrite constructor, a local named currentTime first holds System.Environment.CurrentDirectory. It is then overwritten with that directory joined to LogFileName, and finally passed to File.CreateText for the TextWriterTraceListener. The name suggests a timestamp, which misleads anyone reading it. I'll compute the path in one Path.Combine call into a local named for what it is, logFilePath. In the success branch of the write method, nowD is a one-use local. I'll inline DateTime.Now.ToString() into the Trace.WriteLine call. The output text stays identical: same timestamp formatting, same " : [SUCCESS] " marker.

Elsewhere in the utility namespace, the same cleanup applies. An unused processDirectory local goes. The encrypt and decrypt catch blocks call e.ToString() and discard the result, so I'll drop the variable and that call. Their Close calls stay as they are. No test should observe any difference. At most, an existing logging test should still see the file created in the current directory, with the same line format.